After an invoice is deleted, the series counter in frSabitler is reset for every row whose deger1 matches the invoice series. That includes rows belonging to other branches and other invoice types (e-invoice, e-archive, plain invoice) that happen to use the same series code, so their next numbers get overwritten. The reset should touch only the counter for the current branch and for the invoice type actually in use.

After deletion, the code runs an update on frSabitler. It sets deger2 to one more than the highest faturaSiraNo left in frSevkiyat for that faturaSeriNo, or 1 if none are left. The only filter is deger1 = @faturaSeriNo. frSabitler probably holds one row per invoice type and branch, so any other row with the same series string also gets its deger2 rewritten. That corrupts numbering elsewhere. The fix is to narrow the WHERE clause with SabitTipi and subeKodu.

The type can be worked out from state the form already has. When efatura is true it is "eFatura". Otherwise, chkeArsiv.Checked gives "eArşiv", and anything else is "fatura". The branch comes from Genel.SubeKodu. These literals must match exactly what is stored in SabitTipi, including the Turkish ş, so I need to check how those rows are written elsewhere.

I am keeping the subquery's max over frSevkiyat filtered only by faturaSeriNo. I am not also filtering it by branch, because that would change the numbering semantics beyond this bug. The comment beside the update should say that only this branch's row of this type is changed.

A test should use two frSabitler rows with the same deger1 but different subeKodu or SabitTipi. After deleting an invoice, it should assert that only the matching row's deger2 changes. With series invoices 1, 2 and 7 remaining, that row's deger2 should be 8.